Looking up custom values by metadata ignores the caller's "match name only" choice, so callers get the default matching instead of what they asked for. Separately, saving a custom value turns any database failure during the update into a silent insert attempt. That hides real errors and can create unintended rows. Both should behave as callers expect.

The select method already takes `matchNameOnly`, but it never adds it to the `DynamicParameters` it sends, next to `@includeDeleted`, `@filter` and `@basicModel`. The procedure therefore never sees the caller's value. I'll add `@matchNameOnly` alongside the others. A test through a captured connection should call `SelectByCustomMetaDataId` with `matchNameOnly: true` and check that the single command carries `@matchNameOnly` set to true.

In the save path, the update runs `Query(p, "cnfg_CustomValues_Update").Single()` inside `catch (Exception)`. A genuine failure such as a SQL error is treated the same as "row not found" and falls through to the insert. `Single()` throws `InvalidOperationException` when the result holds zero rows or more than one, so catching only that keeps the insert fallback and lets database errors propagate. I'll reword the comment to match. I still need to check that `Query` does not itself wrap failures in `InvalidOperationException`, because then they would be swallowed again. A test that makes the update throw a `SqlException` and asserts it surfaces, with no insert, would pin this down.